On the what-if map, a handful of candidate site markers do not respond like their neighbours. For sites 200, 211, 220, 223, 225, 238, 246, 251, 253 and 264, hovering over the marker neither runs the facility lookup nor reveals its checkbox, moving away does not hide it, and clicking does not toggle the site. The Undo button and the date/time entry helpers on the same form seem equally inert. Every marker and control should behave the same way, so users can pick and review any site on the map.

The marker behaviour in this form is a long run of near-identical routines. Each hover routine calls FacilityMapping with the site index and sets the matching CheckBox visible. Each leave routine hides that checkbox again. Most of them carry a Handles clause on the picture box, for example Checkbox210_MouseLeave handles PictureBox210.MouseLeave. The routines for sites 200, 211, 220, 223, 225, 238, 246, 251, 253 and 264 have the same bodies but no Handles clause. Unless something else attaches them with AddHandler, they never run. I still need to search the project to confirm nothing does. The same applies to the matching PictureBoxNNN_Click routines in the sibling partial files, to btnUndo_Click, to the tbxEarlyDate, tbxLateDate and tbxLateTime click routines, and to the DateTimePicker ValueChanged routines.

So the cause is wiring, not logic. The bodies already follow the site-60 toggle pattern the comments describe, with the matching index and region, and I see nothing in them to change. What the affected markers need is the same event binding their working neighbours have.

I am adding a Handles clause to each routine, naming the event it is meant for. That matches the style every other marker in these regions already uses, so the file stays uniform. It also keeps the index visible right next to the body that uses it. The comments stress that the index has to agree across the controls, foundCityState and AddDCs, so that matters. A loop of AddHandler calls over the picture boxes in the constructor or Load would also work. But it would split the wiring from the handlers, and it would differ from the pattern the rest of the form follows. For the text boxes, the routines are named _Click, but I bind them to MouseClick. VB's relaxed delegate conversion should accept the plain EventArgs signature there. The early-time routine already seems to behave, and I will check which event it uses so the four boxes stay consistent.

Handles only compiles if the controls are declared WithEvents. Designer-generated fields normally are, but I should confirm that for each of these picture boxes, btnUndo, the text boxes and both pickers. The bigger risk is double wiring. If the designer file or some initialisation code already calls AddHandler for any of these, the handler would then fire twice. For the click toggles that would be harmful: two toggles on one click leave the site where it started and could add or remove it twice. So I need to search for existing AddHandler references to these names before relying on Handles.

The change is spread over several partial-class files. In this file I cover the hover routines for all ten sites and the leave routines for nine of them. The leave routine for 264 and all the click toggles live in the siblings, and all of them need the same treatment together. Otherwise a marker could show its checkbox on hover but not toggle on click, or the reverse.

For testing, I want a check for each of the ten sites. Hovering should make the checkbox visible and call FacilityMapping with the right index. Leaving should hide the checkbox. One click should toggle the checked state exactly once. Undo should restore the saved figures. Clicking a date or time box should clear the "MM/DD/YYYY" or "HH:MM" placeholder, and changing a picker should fill its box.